TripService no longer lines up with the shared enums for trip status, happening kind, happening choice, resolver, disruption kind and client discretion. Several of the case names it uses are not the ones those enums define, so the service does not build. Where names roughly match, the weather, closure and word-of-mouth branches risk testing the wrong case. The service should use the enum cases as they are defined now. A company booking should land in the booked state, weather-choice defaults should reroute when accepted, and client discretion should decide naming and flags as intended.

Right now TripService uses a set of enum cases that the rest of the project no longer seems to define that way. The company-booking path sets the trip to TripStatus.Assigned. ResolveDefaultAsync looks for HappeningKind.WeatherClosure and HappeningChoice.Reroute, and it resolves with HappeningResolver.Auto. RerouteProblemsAsync treats an active disruption at the alternate as closing it only when it has no source or its kind is DisruptionKind.Closure. The word-of-mouth code compares discretion with Discreet and Public. The other partial files of TripService are in the same state. They use InHand, Declined, Flight tickets, Customer and Perf resolvers, CateringMissing and Keep. So the enums have probably been reshaped, and this whole class needs to follow them.

Mapping each old case onto its new one takes some care, because these branches carry real behaviour. A company booking should now be TripStatus.Booked. That matches the other file that looks for Booked trips with no captain. The weather happening whose default can send the leg elsewhere is HappeningKind.WeatherChoice, and taking that offer is HappeningChoice.Accept. So ResolveDefaultAsync still sends every other kind, or any default other than Accept, straight to ResolveAsync and returns null. Only the accepting weather case goes on to RerouteProblemsAsync and then RerouteAsync. Timed-out defaults are tagged HappeningResolver.Default, the same resolver the judging pass now uses, so automatic resolutions are reported the same way everywhere. In the disruption query the closure kind becomes DisruptionKind.Closed, and the "no source" half of the condition stays as it is.

Discretion needs the most thought. The old Discreet maps to Private, so "open" means any discretion except Private. The old Public maps to Attention. That case sets the second word-of-mouth flag even without wealth, and it lets PostWordAsync name the client when stories are on. I am keeping the same shape of logic and only swapping the case names, not rethinking the rules. The comment above PostWordAsync still says the client is named only when "Public". It probably needs a look so it describes Attention.

I could add compatibility aliases in the enums, but that would leave two names for each meaning and invite exactly this drift again. Renaming the uses keeps one vocabulary. The other TripService partials need the same pass, and so might callers outside this class, for example anything that persists or shows these enum values. Stored rows with old names are a concern I still need to check.

Tests should pin down several things. A company booking ends in TripStatus.Booked with the company and aircraft set. For a default-resolved WeatherChoice happening whose default is Accept, the reroute runs and returns text. Any other kind returns null and is marked HappeningResolver.Default. An active Closed disruption at the offered alternate adds the "has closed too." problem. For word of mouth, a Private client never sets either flag and is never named. An Attention client is named only when stories are on.